The UseBean node class and its sibling node classes (AttributeDirective, FallBackAction, TaglibDirective and others) name the nested types of `Node` inconsistently: `Visitor`, `Nodes`, `NamedAttribute` and `Root`. Some use bare names, some use a partial namespace path, and some use paths that point at namespace-level types instead of `Node`'s nested ones. Type references that resolve differently from file to file are fragile and can stop the assembly from building. Every node class should refer to these types in one unambiguous way, so each override and access stub binds to exactly the type in the Java signature it mirrors.

In this UseBean class, `accept` takes a bare `Visitor`. The `body` and `namedAttributeNodes` properties are typed as bare `Nodes`. The access stubs `getNamedAttributeNode`, `getNamedAttributeNodes`, `getBody` and `setBody`, and their `baseXxx` counterparts, use bare `NamedAttribute` and `Nodes`. `getRoot` and `baseGetRoot` return bare `Root`. Each stub carries a `NameSig` whose descriptor names the Java nested types, such as `Node$Nodes`, `Node$NamedAttribute` and `Node$Root`. The stubs forward either to `((Node)this)` or to `base`.

The bare names resolve only through lookup, probably through members inherited from `Node`. That makes the binding depend on whatever else is in scope. A type with the same simple name in this namespace, or a nested type with the same name, could capture the reference or make it ambiguous. The sibling classes show how far this has drifted. One uses `org.apache.jasper.compiler.Node.Visitor` without `global::`. FallBackAction and TaglibDirective reference `global::org.apache.jasper.compiler.Nodes` and `org.apache.jasper.compiler.Visitor`, which point at namespace-level types rather than `Node`'s nested ones. If the override parameter or the return types bind to the wrong type, `accept` no longer overrides `Node.accept`, and the stubs stop matching what the base returns.

One alternative is a `using` alias per file. Another is relying on the base-class scope and deleting the partial paths. Both keep resolution implicit, and an alias can itself collide with the bare names. I'd rather spell each reference as `global::org.apache.jasper.compiler.Node.X`. That pins `Visitor`, `Nodes` and `NamedAttribute` to the nested types no matter what else the namespace or the class declares. It is also the style some of these files already use elsewhere, for example `global::org.xml.sax.Attributes`. It costs verbosity and changes no behaviour. The casts `(Node)this` and the `base.` calls stay as they are.

`getRoot` is the odd case. Its descriptor says `Node$Root`, but the type that should appear in C# here is `global::org.apache.jasper.compiler.JspRoot`. I'll type `getRoot` and `baseGetRoot` that way. Before relying on it, I need to check that `JspRoot` is really what `Node.getRoot()` returns on the .NET side, since the name differs from the descriptor. The descriptor strings themselves must stay untouched. They describe the Java signature, not the C# spelling.

This has to be done across all the node classes together, or the inconsistency just moves. AttributeDirective, FallBackAction and TaglibDirective need the same qualification on `accept`, `body`, `namedAttributeNodes` and the stubs. Their static constructors currently call `Node.ensureNodeInitialized()` or `Node.EnsureClassInitialized()`, two different names for the same job. They should all call `global::org.apache.jasper.compiler.Node.initializeClass()`. I still need to confirm that this is the actual name of `Node`'s initializer. Any remaining node classes should be searched for the same bare or partial names.

The first check is that the assembly builds cleanly with no ambiguity warnings. Beyond that, a reflection-based test over the node classes should check three things. `accept` must be an override of `Node`'s method taking `Node.Visitor`. Each `getBody`, `getNamedAttributeNodes` and `getNamedAttributeNode` must return exactly the type `Node`'s own method returns. `setBody` must accept `Node.Nodes`. A small runtime test that sets a body on a UseBean and reads it back through `getBody` would confirm that the stubs still forward correctly.